A private field holding the currently loaded HImage is misspelled as "intputimage". The typo makes the code harder to read and to search for. It should carry the correctly spelled name everywhere it is used, and nothing else about it should change.

The class keeps a private, non-serialized HImage field named intputimage. When the selected job tab matches the unit cell's job, the code lazily creates that image if it is null, reads the first path in myImageFiles into it, and passes it to HobjectToHimage on UI_Matchimage's final window. The name is simply a misspelling of "inputimage". It stands out next to correctly spelled members like myImageFiles and myImages, and it would trip up anyone grepping for "input".

I'll rename the field to inputimage and update every use in this file. Because the field is private, nothing outside the class should reference it. It also carries [NonSerialized], so renaming it doesn't affect any stored data. I still need to check for reflection or string-based lookups of the old name. No behavior changes: the null check, the ReadImage call and the display call stay as they are. The only check needed is that the project compiles and that images still show up in the match window.